The login page accepts only one account name and password, fixed in the code. Deployments need to pick their own sign-in account without rebuilding. The page should take the user and password from the settings (Login:User and Login:Password), so a changed setting changes who can sign in.

The Login component compares what the user types against validUser and validPass, and both are string fields set to literals. Because of that, the only way to change the account is to edit the code. The page already uses injection for NavigationManager, so I can inject IConfiguration and turn validUser and validPass into getters that read Login:User and Login:Password. Reading through a getter, not copying once at initialization, means the page sees whatever configuration the host supplies. If a key is missing, the getter returns null. That needs a look in the comparison and in how the app's settings are provided, so a missing key never matches a typed value.

The page test should prove the name comes from settings and is not still hard-coded. I'll build a host with WithWebHostBuilder that sets Login:User to "ann" plus the test's tag and open the UI at /login. Signing in as the old "melnelix" must leave the user on /login. Signing in as the configured name must reach /dashboard. The test relies on the password setting already matching "<password>" in the test configuration, which probably needs a check. It should dispose its own ui so the shared teardown does not touch it.